The PDO content grid shows wrong byte lengths for any entry whose bit length is not a multiple of 8. For example, a 1-bit entry shows as 0.1 instead of 0.125. The same wrong conversion also shows up in a second place outside this form. Separately, selecting a sync manager row, or clicking the sync manager grid, on a slave that has no process data items crashes the form. The displayed sizes should be right, and a slave without process data should leave the PDO assignment list empty.

When an entry's `BitLen % 8` is non-zero, the expert PDO view divides `BitLen` by 10.0 to get a fractional byte length. That is decimal arithmetic applied to bits. The correct divisor is 8.0, so that 1, 4 or 12 bits come out as 0.125, 0.5 or 1.5 bytes. The division happens in two places in this form that fill `dataGridView_pdocontent`, and in one more place in another file that computes `everybitlen`. All three have to agree, or the grid and that other computation will disagree. I am keeping the existing branch structure and only correcting the divisor, not reworking how the else branch formats whole bytes.

The second problem is a missing guard. The checklist update bails out when `dataGridView_syncmanger.CurrentRow` is null. After that it counts Rx/Tx PDOs by walking `ProcessData.Items`, and the mouse-click handler does the same walk with no check at all. For a slave with no process data, `Items` is probably null, so both walks throw. I am adding an early return when `Items` is null. In the click handler I clear `cbl_pdoAssigment` first, so the list does not keep entries left over from a previously selected slave. The update path already clears the list before its checks, so it only needs the return.

Tests should check the displayed length for a non-byte-aligned entry, such as 1 bit giving 0.125, and that byte-aligned entries are unchanged. They should also cover selecting and clicking sync managers on a slave whose `Items` is null, expecting an empty assignment list and no exception.